When a commit fails and the rollback path is not taken, the error is silently swallowed and the caller believes the save succeeded. Separately, an object whose list-placeholder field is null makes the many-to-many scan crash. Both failures should be handled predictably.

In the commit method's catch block, the only throw sits inside the branch that calls CurrentTransaction.Rollback() and wraps the error in a ZedDataException. When that branch's condition is false, control falls out of the catch into the finally, which may call ResetUOW() when clearCacheData is set, and the method returns normally. The original exception is lost. I want to add a throw of a ZedDataException after that branch. Its message will say only "Error occurred during commit." with ex as the inner exception, and it will not claim a rollback happened. The rolled-back case keeps its own message. The finally block still runs either way. A test should force a commit failure where no rollback occurs and assert that a ZedDataException carrying the original inner exception is raised.

In the field scan, every field whose type equals PLACEHOLDER_TYPE is cast to IZedListPlaceHolder, and RelationshipType is read without a check. A null field value therefore throws a NullReferenceException. A null placeholder contributes nothing to manyToManyPlaceHolders, so skipping it with a null guard is enough. I'll update the comment to match. A test should scan an object with a null placeholder field and confirm that no exception is thrown and the non-null many-to-many placeholders are still collected.